When the caret is jumped to the next empty bookmark by keyboard, it does not stay in the empty. It lands on the element after it instead. Users need the jump to leave the caret inside the empty field so they can type into it.

The key handler finds the target with xDoc.Bookmarks.getNextEmptyBookmark(origKeyCode). It records the original selection start and end, then sets WrappedSelection.Start to the bookmark's start, clears CurrentKeyCode and calls RefreshCurrentSD. Word reports that programmatic move as a selection change. The selection-changed handling then probably applies its skip-empty logic, which treats the caret being in an empty as something to step past, so it moves the caret on to the next element. The move we intended is undone.

The simplest fix is to tell the SelectionChangedEvent not to run skip-empty for this one move. I do that by setting ProcessForSkipEmpty to ProcessEmptyFlag.DontProcess just before changing Start. Unhooking the event would be broader and riskier. I still need to check that the flag resets after one event, so later real user moves still skip empties, and that it is reset if Word fires no event because the selection didn't change. A test should jump to an empty bookmark and assert the selection start equals the bookmark start afterward. It should then confirm a following ordinary move still skips empties.